The point-find dialog (frmPointFind) should fill its field list from the shared EasyWhere query-type enumeration that the filter dialogs and DataWindow now use. The calls that open where-dialogs pass values such as BillBase, BillDetail and CustomQuery, but the Select Case here still tests Template, Detail and Query. Until the dialog matches on the same member names, it will not compile against that enumeration, and a caller passing one of those types will not get its bill or query fields listed.

Right now the field-list code in frmPointFind branches on QueryType with three cases. Template reads bill header fields, captioned from FDescript, else FLabelText without its trailing colon, else FFieldName. Detail reads t_m_ctl_gridcol for the grid given by DetailID. Query reads t_r_sql_query_field, with FQueryType choosing query or report fields. The other callers now speak the EasyWhere vocabulary. GetDetailWhere passes QueryTypeEnum.BillDetail, GetCustomQueryWhere passes CustomQuery, and DataWindow matches Basic, BillBase, BillDetail and CustomQuery. The names this form tests no longer match what callers send.

The fix is to rename the case labels: Template becomes BillBase, Detail becomes BillDetail, and Query becomes CustomQuery. The SQL, the FProtect and FViewableUsers check, and the AddItem calls stay as they are. I could have added a translation layer or kept old aliases in the enum. But the other files already moved to the new names, so one enumeration with one set of names is simpler.

The mapping itself still needs a check: Template should mean the bill header and Query the custom query. The header SQL filters on QueryID, and the detail SQL on FTemplateID and FGridID, which supports that reading. CustomFilter and Basic have no case here, so those types still give an empty list. I also need to make sure this form's QueryType field is declared with the EasyWhere enum. A test should open the dialog once for each of the three types and check that the expected captions appear and that protected fields are hidden from users without access.